When a connection error popup is on screen and a scene change happens before the player closes it (for example, the footer's scene change going on while the popup is read), the connection behind the popup is destroyed. The player's OK then reaches nothing, so the retry or recovery never runs and the start path stalls. The connection should survive until the popup is closed.

Today destroyConnection runs on a scene change. It destroys the game object of every finished VoltConnect in connections, and of everything in released. Then it prunes connections and clears released. It never checks whether a connection's error popup is still waiting for the player. So when the popup is still open, its owner is gone by the time OnPushOK fires, and whatever that close was meant to trigger is lost. VoltConnect keeps an isPopUpDisp field internally, so I expose it as a read-only IsPopUpDisp property and consult it here.

I merge the finished connections and the released ones into one pass. Any connection whose popup is still shown goes into a new list, and the rest are destroyed as before. Then released becomes that list, so a waiting connection is reconsidered at the next scene change and is destroyed once its popup has closed. Finished entries are still removed from connections either way, so nothing is tracked twice. Running connections are untouched, as before. The test should open the error popup, let about 30 frames pass so the footer's scene change happens, and then press OK. It should assert that the start scene is reached and an AccessId is set.